The tests for the hotkey window repeat the same low-level details everywhere. Each test that wants a private method of the Hotkeys form writes out the whole reflection lookup, binding flags included, and any test that touches the settings file builds its path again by hand. The hotkey-press and countdown tests suffer most. This is noisy and easy to get wrong, and a change to where settings live would mean editing many places. I want the test harness to own these details, so that the tests read as what they check and each fact is defined once.

The Run harness already hides most of the form's internals. Field<T> reads a private field by reflection, Ui marshals work to the window's thread, and Click and Menu find controls by text. Invoking a private method is the exception. In the job tests, the hotkey press sends a WM_HOTKEY message (0x0312) straight to WndProc, and the countdown test calls StartCountdown with a TimeSpan. Both spell out typeof(Hotkeys).GetMethod with NonPublic | Instance and wrap the arguments in an object array by hand. The settings path has the same duplication: WriteSettings and ReadSettings each call Path.Combine(Folder, "settings.xml"), and the schedule test builds that path twice more to check that a rejected save leaves the file unchanged.

My plan is to give Run a Call(method, params object[] args) next to Field. It uses the same binding flags and invokes on Form, so call sites read like ordinary method calls and the params array removes the hand-built object arrays. I return object so the helper works whatever the method returns; the current callers ignore the result. I considered a typed delegate per method, but that adds a declaration for every private method a test reaches, while a string-named helper matches how Field already works. Call does not marshal to the window's thread, again like Field, so callers still wrap it in Ui, as both current call sites do.

For the path, I add SettingsFile as a static readonly field declared after Folder in the same statement, so Folder is already set when it is computed. WriteSettings, ReadSettings and the schedule test then all use it. Once the job tests stop calling GetMethod they no longer need their System.Reflection using, so that goes. The harness keeps its own, because Field and Call still use BindingFlags.

An edge case: Invoke wraps any exception thrown by the target in TargetInvocationException, both before and after this change, so a failure inside WndProc surfaces wrapped either way. No new test is needed. The existing hotkey, countdown and save-rejection tests should pass unchanged, which shows that the refactor keeps their behaviour.